The transport screens are fragile. Opening the summary of a transport that has loads but no unloads yet crashes the app. Choosing not to continue a started transport freezes the UI while the local record is deleted. The loads list of a transport can be incomplete or out of order when the page shows it. The refresh after fetching transports touches the UI from a background thread, and those failures are silently swallowed. The app should stay responsive and show consistent data in all of these cases, because drivers use it on the road.

Several things here block or race. The route string uses `transport.descarregues.Last()`, which throws when a transport has loads but no unloads yet. I switch to `LastOrDefault()?.nomLloc`, so the route reads as the first load place followed by a dash. That is enough for a summary, and it beats guarding the whole expression. The `NoContinuaTransportMessage` handler calls `DeleteTransportIniciatAsync(...).Wait()`, which blocks whatever thread delivers the message, probably the UI thread, and can deadlock. Making the lambda async and awaiting the delete keeps the order: the delete finishes before the follow-up `Task.Run` starts.

The loads are built with `t.carregues.ForEach(async x => ...)`. An async lambda passed to `ForEach` is fire-and-forget. `ForEach` returns without waiting, and any await inside the `idLectura > 0` branch lets `carreguesObs.Add(x)` happen later, in any order. By then the method has moved on to the unloads. A plain `foreach` over `Carrega` runs each item in sequence. I need to check that the enclosing method is async if that branch awaits.

After `Task.Run(obtenirTransports)`, the `ContinueWith` body runs on a pool thread, and the empty catch hides any UI exceptions. I wrap the body in `Device.BeginInvokeOnMainThread`. Now the outer await only waits for the work to be queued, not for it to run, so anything after it must not rely on the refresh being done. The same clean-up is needed elsewhere. `sincronitza` should await `refrescaBBDD` instead of calling `.Wait()`. `eliminaBBDDLocal` should run `buidarBBDD` off the main thread between the spinner updates. `UpdateTransportistaAsync` should be awaited before calling the main server. Tests should cover a transport with zero unloads, the load order in `carreguesObs`, and that cancelling a transport no longer blocks the UI.